The desktop view model no longer builds because the enums it uses were renamed in another part of the codebase. The unit-system enum now calls the metric system `Metric` instead of `SI`. The pressure-unit members are now `BAR`, `PSI` and `PA` instead of `Bar`, `Psi` and `Pascal`. The view model has to compile again against these names. Its behaviour must stay the same: gas cost is still shown per Mscf in metric mode, and pressure units still map as they did before.

Right now the `GasCost` getter checks `SelectedUnitSystem.UnitSystemType == UnitSystemType.SI`. When that is true it multiplies the stored per-scf value by 1000 so the GUI shows $USD/Mscf, and the setter divides by 1000 to undo this. Two pressure helpers use the pressure enum. One maps a `PressureUnits` value to the matching `Pressure` unit (`Pressure.Bar`, `Pressure.Psi`, `Pressure.Pascal`). The other maps `OperatingpressureUnit.UnitName` strings ("bar", "pa", "Psi") back to `PressureUnits`. Both fall back to bar. These enums were renamed elsewhere, so every one of these references is now a compile error.

This is a rename and nothing more. I update each enum reference to the new member name and leave the logic alone: the same ×1000 and ÷1000 conversion in the getter and setter, the same string keys and their odd casing ("Psi"), and the same bar default in both switches. The `Pressure.*` targets keep their names, so those stay as they are. I'm not adding a compatibility alias for the old names. The other files are being changed together with this one, and two names for the same value would only cause confusion.

Other references to `UnitSystemType.SI` or the old `PressureUnits` members across the solution, including XAML bindings or converters that might use them as strings, still need to be searched for. Tests should confirm three things. A stored gas cost of 0.004 shows as 4 in metric mode and round-trips through the setter. Each `PressureUnits` member maps to the right `Pressure` unit. The strings "bar", "pa" and "Psi", plus an unknown name falling back to bar, map as they did before the rename.